In a two-player room game, when the joiner speaks shortly after the master's line, the master's "bank" listing does not record that line as answered by the joiner. It should read "answered by #2", so cross-player replies count like local ones.

The test flow is as follows. The master runs "player Alice 0 0", "level", "wait 4", a Talk line from Alice and "wait 2.5". Then the joiner talks as Bob, and the master runs "wait 3" and prints "bank". Each bank line has the form "line N: … s, context X, prompt, answered by #K". The answered-by check probably only looks at speech heard locally. Speech from the joiner reaches the master over the network, so it probably never reaches the code that marks a prompt as answered. I need to look at where remote utterances land on the master. Then I can feed them into the same answer detection, tagged with the joiner's player number, and avoid a separate remote-only path.

Edge cases: a reply that arrives within the window but late on the network should still count. Talk from the master's own player is presumably handled locally already. The test should fix the exact form "answered by #2" after a short gap and leave the timing and context as regex wildcards.